The rebirth confirmation dialog shows how many VIP card days remain, and it overcounts. A card with exactly one day left shows two days, and a card that has just expired still shows one. It should show the remaining days rounded up, and zero for any expired card.

Right now `vipTime` is the millisecond gap between `PlayerData.VipTime` and `AppTimer.CurTimeStampMsSecond`. `vipDay` is computed as `vipTime / 86400000L + 1` and then clamped with `Mathf.Max(0, …)`. That formula is "truncate, then add one", which only matches rounding up when the remainder is non-zero. So 1.5 days gives 2, which is correct. But exactly 1 day also gives 2, and 0 ms gives 1. C# integer division truncates toward zero, so a card that expired less than a day ago (for example -0.5 days) gives 0 + 1 = 1 instead of 0. The comment claims correctness only for cases that happen to work.

I'll switch to the integer ceiling form `(vipTime + 86400000L - 1) / 86400000L` and keep the clamp. Staying in long arithmetic avoids converting to floating point and calling a ceiling function on millisecond values. With this form, 0 and every negative value up to -(2·day-2) truncate to 0, and anything more negative goes below zero and is clamped. Tests should cover:
- exactly 1 day and 2 days
- 1 ms and 1.5 days
- 0
- -1 ms and -0.5 days
- several days negative